Reading the cube's data tables can hang forever. If the remaining tables depend on each other so that none of them can ever be read, the read-ordering loop spins without end. Loading should always finish and read every table, even when their dependencies form a cycle.

The loop over `what` repeats a pass until the list is empty. Each pass looks for one table that is either unused or whose dependencies are now satisfied, reads it with `ReadTable(false, false)`, removes it, and breaks to start over. The comment already admits the problem: when no remaining table qualifies, a pass removes nothing and the while loop runs forever. Mutual dependencies among the leftover tables are enough to cause this.

Rather than redesign the ordering, I count `what` before each pass and, if the count hasn't changed, force progress by reading one table anyway. I prefer a table other than `fCube.fFactTable`, probably because the fact table should be read after the dimensions it refers to, and I fall back to `what[0]` when only the fact table is left. Removing the table by reference keeps the rest of the list intact. Each forced read removes one table, so the loop always ends. A test should build two tables that depend on each other and assert that loading returns with both read and the fact table read last.